Several UI framework behaviours are wrong, and the tests do not catch them. In a vertical list view, moving to the top and moving to the end scroll to the wrong ends. Pressing K in a built game adds list items. Horizontal lists realign even when auto-align is off, and a growing vertical list sizes its content to a single item. A vertical view pager reports the wrong page when a move finishes. A panel with an end-play fade never shows when it is reopened. The UI test suite needs to pin each of these down so they stay fixed.

These UI tests only check the happy paths of windows, toggles and list add/remove. Each bug I am fixing in the components needs its own assertion. In `UIListView` the vertical branch of one scroll method sets `verticalNormalizedPosition` to 0 and the other sets it to 1. Those appear to be swapped, since Unity treats 1 as the top. The test should state the intended mapping directly: after `MoveEnd` the position is 0f, and after `MoveTop` it is 1f.

The vertical layout routine adds each item's height to `contentHeight` but then writes only `height` into `sizeDelta.y`. The content therefore never grows past one item. I will add two items with auto-align on, call `AlignVertical`, and assert the content height is 300f. The horizontal path calls `HorizontalArray` without checking `isAutoAlign`, unlike the vertical path, so I am putting the guard on both add methods. To exercise the horizontal side I am pulling the list setup into a small `List` helper that takes a direction and a layout group type. That gives me a `Row` next to `LevelList` without copying the setup. The test adds three items to the row, removes one, and expects a width of 200f. The item prefab has no explicit size, so this number depends on the default `RectTransform` size. That is worth confirming when I run it.

The `Update` hook that adds an item on K is a debug shortcut, so I am putting it behind `UNITY_EDITOR`. The test presses and releases K through the input host, then asserts `Tolist()` still has a single item. This relies on the test build not defining `UNITY_EDITOR`, which I expect but should check. While I am in `AddItem`, the layer check now runs before a scroll-change listener is registered. Non-UI instances are destroyed instead of being left orphaned.

In `UIViewPager`, the vertical move coroutine samples `horizontalNormalizedPosition` to find the current page. It also never reverses the index, even though vertical normalized positions run from bottom to top. As a result `onPageMoveEnd` reports the wrong page. The new pager test builds three child pages and steps one frame, probably so the page points are computed before any move. It then moves to 2 and back to 0, each followed by two seconds of simulated time, and expects exactly 2 and then 0 as end events. Checking both directions catches an index that is only reversed one way.

For `UIAnimation`, the `EndPlay` path returns early without running the action, so an opening panel never gets its show callback. The alpha branch also forces `isEditor` to false and leaves the group at the faded alpha. The test closes a panel that has an alpha `EndPlay` animation, steps two frames, and confirms the status is `Close`. It then reopens the panel through `OpenPanel` and expects `Show` with `blocksRaycasts` true immediately.

I am also tightening the existing window test. After `Shut`, I call `PopWindow` explicitly before peeking. At the end I start a scene with no scene builder and assert that nothing named "Base" survives, then call `ClearAllWindow` so the remaining tests start clean. For the check-type toggles, I click t2 and then t0 from a selection of [1]. The expected result is [1, 2], so selection order holds and the maximum of two is respected.